Validation results across the business components are built from bare numeric literals, such as 2029 for "record not effective" and 28011 for "invalid value". Readers can't tell what a code means, and typos slip through unnoticed. Each component should report these results through a named, centrally defined code that keeps the same numeric value, so callers that check numbers see no change.

In this component's validation, when the UnitOfWork link is dirty, loaded and not effective, the code adds a Welririx.Core.Result built from the literal 2029L, Error severity and the localized "Component_ErrorNotEffective" message. Otherwise it reassigns UnitOfWork to itself on purpose. The number only means something if you already know the convention. The same literal is repeated in many components, and so is 28011L for invalid values. I want the named ResultNumber member in place of the literal. The other option is a local constant in each class, but that keeps the meaning scattered and can still drift between classes.

The key edge case is that the named value must equal 2029 exactly. Callers, and the comment elsewhere noting that 2029 is shared by every not-effective error in its method, depend on that number. I still need to check whether Result's constructor takes the enum type directly or needs a cast to long, and whether this file's usings already bring ResultNumber into scope. Severity and message arguments stay as they are. A test should assert that a non-effective, loaded, dirty UnitOfWork still yields a result numbered 2029 with Error severity.